In the AutoDimension.Geometry code, some declarations spell out System.Collections.Generic on List and Dictionary, while the rest of the file uses the short names. Use the short form throughout so the file reads consistently, with no change in behavior.

ParesDe returns and builds a fully qualified System.Collections.Generic.List<string>, and the _porAngulo field is declared as a fully qualified Dictionary<long, List<long[]>>. Right beside them, the same file uses IList<string> in ParesDe's parameter and HashSet<string> for _paresMedidos with no qualifier, so the namespace is almost certainly already imported. The long names only add noise. I'll switch these spots to plain List and Dictionary. The types stay identical, so callers of ParesDe and anything that reads _porAngulo need no changes.

The one risk is a name clash. If the AutoDimension.Geometry namespace, or an imported namespace such as a CAD API, defines its own List or Dictionary, the short name could bind to that type or become ambiguous. I should check the using directives and the namespace contents before making the change. A clean build shows the names resolve correctly. No new test is needed because nothing at runtime changes.